After a catnap, the game is copied to the cloud, but the upload screen does not end properly. A catnap upload should report exactly one upload start and then its completion, so whatever waits on that completion, such as the upload screen, can close.

In the cloud saves test, a catnap is triggered with "PlayerAction CATNAP", the sleep animation end is sent, and the game steps for one second. The test then checks that the cloud copy matches the local save and that the cloud player data points at "save.dat". Nothing checks the save events raised along the way. A catnap can therefore copy the file without ever signalling that the upload is finished, and the test stays green. The cause is probably in how the catnap path raises the upload events, and that still needs a look in the save code.

I will clear the collected events just before the catnap so that earlier traffic does not count. I will step 1.5 seconds so the upload screen has time to finish. Then I will assert that the only events whose type starts with "CLOUD_UPLOAD" are exactly CLOUD_UPLOAD followed by CLOUD_UPLOADED. That pins down the order, and it rules out a missing completion as well as a duplicate start. The existing file-content and lastSave checks stay as they are.